When the frenzy collect footer animation is cancelled or throws partway through, the spawned animation node stays attached to its holder and lingers on screen. The node should always be removed and destroyed once the step ends, whether it completes, is cancelled, or fails.

Right now the method computes finalValue from the footer's CurrentWinAmount plus the icon price. It awaits Task.WhenAll over animationNode.ShowAsync and _footerWinAmountController.SetAmountAsync, both taking the same token, and only after that calls holder?.RemoveChild with ComponentRemoveMode.Destroy. If the token is cancelled, which probably happens when the round is skipped or interrupted, the await throws an OperationCanceledException. The removal line is never reached, so the node leaks into the holder. The same happens if either task faults.

I'll put the await in a try and the RemoveChild call in a finally. That keeps the exception propagating to callers, so cancellation still behaves as cancellation, while cleanup always runs. Catching and swallowing the exception would hide cancellation from whatever sequences these steps. The null-conditional on holder stays as it is. A test should cancel the token during ShowAsync and assert that the node is removed and that cancellation still surfaces. A second test should confirm removal on normal completion.